When TraderBytes refuses a login, LantaNo still reports the feed as Connected. That is because it counts the feed as connected as soon as the login is sent. A refused login should report Error, and Connected should never follow it, so clients can trust the state they are shown.

The TraderBytes vendor's Connect sets the state to Connecting, hands the login string to SSFeed, and then sets Connected right away, whatever the server answers. A bad password therefore still looks like a live connection. The server's reply arrives as a log line that TimerUpdate dequeues. A line starting with "~=3|" means logged in, and one starting with "~=1|" is the refusal. I'll drop the early Connected and let TimerUpdate move the state out of Connecting based on that prefix. I'll guard both branches on the Connecting state so later messages don't flip it. The TD Ameritrade feed has the same flaw with the LOGIN reply and gets the same treatment through a message event on its socket.

The test I'm adding runs the ddfplus test server, connects with an empty password on port 47622, and expects a State message containing Error within 5000 ms. It then asserts that no Connected state arrives within 500 ms. Finally it checks that disconnect still produces Disconnected, so a refused session can be torn down cleanly.